The Export Indicators form has two faults. Choosing a watchlist fails because the combo's entries are text such as "1) Title", not watchlist objects, so the selected watchlist's ID cannot be read from the entry. The first entry, "All", should mean no filter. Also, when a date range is exported with the single-file option ticked, each day overwrites the one before. Only the last day survives. For a chosen watchlist, the export should yield one CSV with one header row and then the rows for every day in the range. Users rely on this for multi-day analysis.

Today the export button reads the watch ID with cmbWatchlist.SelectedItem.id. That call assumes each combo entry is an object with an id. The entries are strings: "All" comes first, then lines that read "1) Title", one for each watchlist. The late-bound .id therefore fails whenever the export runs. The fix is to default SpecificWatchID to 0 and resolve a real ID only when SelectedIndex is greater than 0. To resolve it I take the text after the first ") " and pass it to cWLs.WLByTitle. I split with a limit of 2 so that a title which itself contains ") " stays whole. Index 0 keeps the 0 that ExportIndicators already gets when no watchlist is chosen. If a title does not match, WLByTitle probably returns Nothing and the error handler takes over. That case still needs a look.

The date loop calls ExportIndicators once per day. With the single-file option the output filename never changes, so each call rebuilds the header and rewrites the file from nothing. I am adding an optional Append parameter. The loop passes chkSingleFile.Checked And loopdate > startdate, so the first day still creates the file with its header and later days add to it. Because the parameter is optional with a default of False, other callers keep working.

Inside ExportIndicators, when Append is set I clear the StringBuilder right after the header is built. The rest of the setup stays as it is, and only the data rows for that day go into the builder. Before writing, I load the existing file into a string and write that string followed by the new rows. I keep WriteTextFile's third argument as False rather than rely on that argument, because I have not checked what it does. Reading and rewriting costs more as the range grows, but it is simple. It also depends only on LoadTextFile and WriteTextFile.

A test should build a database with a couple of companies and prices on several days, and put one company in a watchlist. It should pick that watchlist in the combo, tick the single-file option and export over the range. The output should hold exactly one uppercase header line and then one row per day, only for the watchlisted company. Picking "All" should export every company.